Print template items can only say how a line is aligned (left, centre or right). Receipts also need per-item text formatting: wider or taller characters, character spacing, bold or extra-bold, and a wide mode. Each template item should carry these settings so the printed output can follow them.

Right now this print model class ends with Align, an int defaulting to 0, where 0 means left, 1 centre and 2 right. Nothing else about how the text should look travels with the item. So any per-line styling a template wants, such as double-height totals or bold headers, has no place to be stored and gets lost before it reaches the printer. I'm adding plain int properties next to Align and following its style: FontSizeMagnification and HeightMagnification for width and height multipliers, WordSpacing, Bold (0 none, 1 bold, 2 bold and darker), and LargeWidth. I'm using ints instead of enums or bools so they match the existing convention and serialize plainly. Bold needs three states, so a bool wouldn't fit.

These default to 0, so older templates deserialize unchanged. The printer code still has to be looked at: a multiplier of 0 must probably be read as normal size (1) and not sent to the printer as is. The code that builds printer commands and the template editor also need to read and set the new values. A test should check that a template without these fields prints exactly as it does today, and that bold=2 and the height/width multipliers produce the expected printer commands.